Firmware packages for file-configuration devices (Jalmenex, Modbus, HART) do not reach the device lists today. The discovery only reads the Modbus configuration folder, and the downloader looks for the Modbus RTU and HART communications by their old protocol names. A Jalmenex or Modbus package downloaded through the firmware dialog should land in its protocol folder. After the refresh, both the file-configuration plug-in and the offline plug-in should list it. This also needs a test that shows it.

The test harness's Configurer builds a MainApplicationModel without running its constructor. It fills the private _communications field with whatever Communications() returns, which is probably the MEF-discovered plug-ins. A test therefore cannot hand in a plug-in instance it has built and kept a reference to. The new end-to-end test needs exactly that: it builds a FileConfiguration, runs the download dialog, and then checks file.DeviceConfigurations on that same object. So I am adding a constructor overload that takes extra ICommunication plug-ins and appends them after the discovered ones. The existing params-only constructor chains to it with an empty sequence, so current callers behave as before.

This file also carries the assembly-level attribute that turns off xunit parallelization. That attribute belongs once per assembly, and the comment will say it is set in Bench.cs in FileConfig.Tests; probably these test files build into one assembly now. I keep the note that the configuration folders and the static connection pool force serial runs. The test should pin down three things: the package files land under the Jalmenex configuration and firmware paths, both packages appear with the right name and version, and the offline plug-in lists them too.